When a device answers the hardware ID key parameter read with a reply made only of zero bytes, the wrapper throws an index-out-of-range exception while stripping the zero padding. An all-zero or empty reply should be handled without crashing.

Right now, after a successful `Parameter_read`, I strip trailing zero padding from `data8` in a loop that reads `data8[data8.Length - 1]` and shrinks the array by one each time. The loop has no length guard. If every byte is zero, the array shrinks to length zero, and the next check reads index -1, which throws. A reply that is already empty fails on the very first check. The existing comment even names this case, but the code never handles it.

I'll add a `data8.Length > 0` guard ahead of the index in the loop condition, so the loop stops once the array is empty. I prefer that to wrapping the block in a try/catch, because the fault is a missing bound, not an unexpected condition. The empty array then decodes to an empty string and goes into `HardwareIdKey`. How that constructor and the comparison that follows treat an empty value still needs a look.

Tests should cover three cases: an all-zero reply and a zero-length reply both complete without throwing, and a reply with real bytes followed by zero padding keeps its real bytes intact.